A return from a PEF administrator can be built without saying which administrator produced it. The default constructor of RetornoWSAdministradora allows this, so code and tests can leave the administrator unset and downstream processing loses track of the source. Every return object should have to name its administrator when it is created, and existing tests should keep building and passing.

Right now RetornoWSAdministradora has two constructors. The parameterless one only initializes Mensagens. The other takes an Enums.Adiministradora and also initializes Mensagens. Because the parameterless one exists, a caller can skip the administrator entirely. I want to delete it so the compiler makes every creation site choose an administrator. I prefer this to keeping it and defaulting to some administrator, because a silent default would hide mistakes. I still need to confirm what the remaining constructor does with the administrator argument beyond Mensagens.

Every caller of the parameterless constructor, in production code and in tests, now breaks and must pass an administrator. In this test, ProcessarRetornoAdministradora is exercised once with a rejected return and once with a successful one. Both objects get Adiministradora.EFrete, which probably matches the contract data being processed. The odd spelling of the enum name is simply its current name, and I'll keep it. The test's assertions stay the same: the rejection still throws "Placa inválida" and stores "E12 - Placa inválida". Other creation sites still need a look so each gets the correct administrator, not just EFrete by reflex.